The BlockedSpot record has a field named Spot, which is also the name of the candidate altar-location type. In code like "Spot spot = Nearest(spots, b.Spot)" the type, the field and the local variable all share one word, so it is hard to tell a coordinate from a candidate location. Rename the field so the code reads clearly. Behaviour must stay the same.

Right now BlockedSpot stores the coordinate that marks where a blocked altar location sits in a Vector3 field called Spot. The Door and the bridge factory methods set it from their x, y, z arguments. The relocation loop passes it to Nearest to find the closest candidate, and the result goes into a local of type Spot also called spot. Field, type and variable all say "spot" but mean different things: one is a raw position, the other is a candidate with a Blocked flag. That is confusing to read and easy to get wrong later. Renaming the field to Position says exactly what it holds and keeps the Spot type name for what it already means.

I'm renaming the field rather than the Spot type because the type is probably used in more places. The rename touches the field declaration, both factory initializers and the call to Nearest. Since the field is public, other code could reference it. The compiler will flag any leftover uses, but I should still search the project. Nothing in the logic changes, so a test only needs to confirm that altar relocation picks the same nearest spots as before.